Scripts across the Unity project spell out constant vectors and colours by hand, for example new Vector3(0,0,0) or new Color(1,1,1,1). This is noisy and easy to mistype. We want the built-in named values used everywhere, without changing any runtime behaviour.

In MainController, the spawn code picks a marble prefab from the static number (1 through 5) and instantiates it at new Vector3(0,0,0) with the StartPoint rotation. The comment says the position is always the origin, so Vector3.zero gives the same value and makes that intent obvious at a glance. The same pattern appears elsewhere. The marble physics respawn and OnStartDetach use a zero vector. Instantiated_Camera offsets by new Vector3(1,0,0), which is Vector3.right. Lightning and BallSelect build new Color(1,1,1,1) and new Color(0,0,0,0), which are Color.white and Color.clear.

I'm swapping the literals one for one rather than adding project-level constants, because Unity already provides these names. Every replacement has to be component-for-component identical, including alpha. In particular, Color.clear must keep alpha at 0 for the emission fade. The spawn branching and the StartPoint lookup stay untouched. A check should confirm that spawn position, respawn position, camera offset and colours are unchanged.